The level-up success panel has two problems. Some of its parts sit outside its panel object, so they stay visible when the panel is hidden. It also plays no part in the hero-upgrade tutorial. When the panel opens, the tutorial finger should move to the confirm button, and the tutorial should end when the panel closes.

Today the manager shows and hides the panel by toggling `_myGameObject` through `CommonTools.SetTheObjsActive`. Any sibling that is a direct child of the manager's transform but not of `_myGameObject` ignores that toggle. My fix in `Awake` is to re-parent every child except `_myGameObject` itself under it. I iterate over a copied list, because re-parenting while enumerating the transform would change the collection mid-loop. I could instead switch each stray part on and off by hand, but then every future part would need the same treatment. Other UI managers in the project get the same re-parenting, so this one matches them.

For the tutorial, the upgrade dialog advances `GuideUiManager.NextStep()` when it opens, and the hero list does so when opened with type 1. This panel is the last step. Right after it calls `SetTheObjsActive` to show itself, it advances once more so the finger points at the confirm button. `CloseTheUi` already closes the finger, and it should now also call `CommonTools.CloseTheGuideUi()` so no guide overlay lingers. A test should check that hiding `_myGameObject` hides every part, and that closing the panel ends the guide.